The "テストデータ削除" screen (main menu, processing company; user 9999 only) clears the current company's slip tables (Dnn_*/DRnn_*). It leaves behind the ledger and schedule rows (Rnn_*) that are built from those slips, so stale ledger data remains after the slips are gone. Deleting test data should also clear those R tables while keeping the master tables intact.

GetKaisyaTables lists every table that has a KAISYA_CD column. When PI_DenOnly is True, it keeps only the names that start with "D", after upper-casing them. The test-data delete uses that filter, so it removes rows from the slip and slip-history tables. It skips things like R11_URINYUKN, which are derived from slips. The company-delete path passes False and takes every table, so it is unaffected. I think the cleanest fix is to widen the same prefix filter to also accept "R". One alternative is a hard-coded list of ledger tables, but that would drift as new Rnn_* tables are added. The existing code already decides by naming convention, so extending the convention fits. Master tables (M*) and the operation log (C*) keep being excluded. I should check that no other table whose name starts with R carries KAISYA_CD and ought to survive. I'll also update the header comment and the summary doc so they mention R*.

A test should seed one D11_URI_HD row, one R11_URINYUKN row and one M29_TANTO row under a throwaway company code. It then runs btnDelete_Click with the message boxes auto-closed. It asserts that the D and R rows are gone and the master row remains. Cleanup should restore gstrKaiCd and delete the seeded rows, including any C16_OPE_LOG entry the delete probably writes.